The "Data Loading..." progress dialog used for statistics shows only its fixed main message. During long queries the user cannot tell what is being loaded or how far along it is, so the wait looks like a hang. The dialog should be able to show a second, smaller line of detail below the main message. Screens running background queries can then report finer progress while the dialog stays modal.

Right now the LoadingProgressDlg designer builds a single bordered panel, pnlCenter, with a wait cursor. It holds one label, lbText, whose text is "Data Loading..." and which is aligned middle-left. Nothing else on the dialog can carry changing detail, so any caller that wants to report progress can only overwrite the main message. I want a separate detail line so the headline stays put. The simplest route that stays inside the designer pattern is a second label, lbSubText, placed in pnlCenter at (8, 30), 205 by 12, with TabIndex 1 and centered text. I give it no initial text, so the dialog looks the same until a caller fills the line.

Since the designer field is private, callers probably need a public way to set the sub-text. It likely also has to marshal onto the UI thread, because queries such as the one in the new ranking form run on a background thread while the modal dialog blocks the window. That setter belongs in the code-behind and still needs a look. I also need to check that the 12-pixel height and the position don't overlap or clip lbText. A test should pin down that the sub-text starts empty and that setting it from a worker thread updates the label without a cross-thread exception.